When one of our iOS view controllers is shown modally, its left navigation button acts as a close button, but subclasses have no direct way to reach that button. There is also no shared place for a vanity bar view. Subclasses need both, so they can adjust or hook into the close control and lay out a vanity bar consistently.

Right now GaltatiaViewController builds menuButton locally when it sets up the left bar button. Its accessibility label depends on modalBehaviour and pushed: the close-view label when the controller is modal, otherwise "Back" or "Menu". The method wires TouchUpInside to HandleLeftBarButtonPressed and passes the button to SetLeftButton. The reference then goes out of scope. The existing protected close field is probably not this button, so a modal subclass cannot get hold of the control that actually closes it.

I'll add a protected closeButton field and assign menuButton to it only when modalBehaviour is true. That way it stays null for pushed and menu controllers, where the button doesn't close anything, and subclasses must null-check it. I'm not building a separate close button, because the existing button already carries the right label and handler. I'll also declare a protected VanityBar view for subclasses to populate. Subclasses or other screens will probably need to change to use these fields. A test should check that closeButton is non-null and matches the left button when the controller is modal, and null otherwise.